The new-game-plus progression test coroutines have opaque names, NgRun001 and NgSuite001. They do not say what they exercise, and they do not follow the naming used by the other test entry points. Rename them so the Inferno progression tests can be identified from their names, while keeping their behaviour exactly as it is.

The entry coroutine NgRun001 waits five frames, captures prefs and logs the scope and save path. It then builds the fixture enumerator by calling NgSuite001 and drives it, guarding only MoveNext so that a throwing fixture becomes one failure and the report and exit code are still produced. Neither name says what is being tested. Other test coroutines are being renamed toward a descriptive "…Tests"/"…TestBody" pattern, such as ForwardCarryTests024. I will rename the entry to InfernoProgressionTests001 and the inner suite to NgTests001. I will not touch the logging, the capture/restore flow or the try-guard structure.

This is a rename only, so the risk is in the callers. The suite's own declaration probably lives in another partial of Game and must be renamed to match. Anything that dispatches to NgRun001, whether a command-line switch, a test runner or a string lookup through reflection, still needs a look, because a string reference would not fail to compile. A test should confirm that the renamed entry point still runs, emits the same NGPLUS_ log lines and produces the same exit code.